Each test that builds or stands on something has to lay its own patch of terrain first, and each `Build.Place` call may create and destroy a game camera. The test world should have land and a camera of its own, the way Valheim does, so tests need no per-test ground. That keeps tests shorter and stops a forgotten ground patch from breaking a test.

In the garden bed tests, each placement or spawn is preceded by `Build.Ground` at the test's x coordinate: 3000, 3100 and 3200. That helper makes a 32 m box collider on the terrain layer with a Heightmap, top at y = 0. `Build.Place` also makes a `_GameCamera` when none exists and destroys it afterwards, and `Spot` lays its own 80 m box. So every spot carries its own copy of land, and a test that skips it has nothing under the ghost's raycast or under a sapling. I'd rather have the world host make one terrain object once: a Heightmap 20 km wide (`WorldSize`) with a box collider whose top sits at y = 0, plus one persistent GameCamera. Then the per-test helpers can go away.

With `Build.Ground` gone, these tests simply drop the call. The positions stay the same, since x = 3000–3200 is inside the land. Other places need care. The serpent test at 7300 would now be over land, so it moves to 11300, past the 10 km edge into open sea. The anchor marker should now land on y ≈ 0 ground. The rift-eyes test probably needs the player placed with a look direction, because the shared camera follows him. The tests should confirm that beds still land within 0.01 of the target and that sowing beside a bed is still refused.